The filter clause builder puts the filter operator and any non-string value into the generated SQL exactly as given. Only string values are quoted and escaped. A caller can pass any operator text or an unquoted value with extra SQL, and it changes the meaning of the WHERE clause. Filters should accept only known comparison operators and plain single-token values for non-string columns, and should fail clearly on anything else.

Today the method doubles single quotes in string values and wraps them in quotes. Numeric and boolean values go in bare, and `FilterOperator` is copied straight between the column name and the value. The column name is bracketed, and string values are handled, so the open parts are the operator and the unquoted value. Escaping cannot fix either one. An operator has no quoting form, and a number has no quotes to escape against. So I check both against what is allowed. The operator is trimmed and matched case-insensitively against a fixed list of comparisons, including LIKE, NOT LIKE, IS and IS NOT. A non-string value must be a single token of word characters, dots, plus or minus signs, with optional surrounding whitespace. Either failure throws `InvalidOperationException` with a message naming the operator or the column.

Edge cases: a null operator is rejected. A null or empty non-string value still passes the value check, so the output stays what it is today. Values like negative numbers, decimals or "true" still work. Tests should cover mixed-case operators being accepted and an operator with extra trailing SQL being rejected. They should also cover a numeric value containing spaces or a semicolon throwing, and a string value like O'Brien still being doubled.